Closing this payment dialog without confirming reports its result as Close. Callers that handle the Cancel status never see it as a cancellation. Dismissing the dialog should report Cancel, still with a null value, so callers treat it like any other cancelled activity.

Right now OnCloseCommand sets an RActivityResult with ActivityResultStatus.Close and a null value, then calls base.OnCloseCommand. OnOkCommand carries IsClient as the value. Any caller that checks for Cancel to spot a dismissed dialog misses this case, and it may go on to read the null as a bool. It looks like the enum naming is being brought into line across the project; two related spots move from RProtocolMessageTypes.ErrorMessage to Error. I want to report Cancel here, not add a special case for Close in the callers. I keep the null value and the base.OnCloseCommand call as they are.

The doc comment on OnOkCommand names Close as the null-valued status, so I update it to say Cancel. I still need to check whether any callers of this view model compare against ActivityResultStatus.Close, and whether that member remains in the enum. A test should close the dialog and assert that the status is Cancel and the value is null, then press OK and assert that the status is not Cancel and the value equals IsClient.